The estimate's cover sheet (表紙) depends on master data that the product ships in Msta. Today the tests plant their own notice lines and output-spec switches, so they pass even if the shipped files lack that data. Nothing checks that each shipped unit has a cover line kind, so a real installation could put amounts under その他. The shipped master data should be complete: each shipped unit's amount should land under a named cover line per floor, and the notice lines and spec values should come from the shipped files. The tests should prove this against the real data.

Right now Mode2_CoverCompanyBlockAndNoticeLines overwrites Msta\PES09.DAT with four made-up lines, NOTICE-A1 through NOTICE-B2. It then looks for cells starting with "NOTICE" and expects NOTICE-B1 and NOTICE-B2 at 表紙 rows 48 and 49. The packaged air-conditioner test works the same way. It inserts its own tbl_SpecSet rows (GroupNo 20, Den_v and Cool_p, Mitu_Sw -1) into Msta\SpecDB.mdb before the run. Both tests prove the code path works, but neither proves that what we ship carries the data. The cover's per-floor lines also have no test for whether every shipped unit's kind, flg_Estimate in tblKikiFlg, is filled in. A unit without it ends up under その他.

The root need is that the shipped master files under data\Msta must be right, and the tests must read them as they are. So the notice test will read the lines from the repository's data\Msta\PES09.DAT. The switch rule stays PriceSw=1, which picks lines 3 and 4. The test will expect the third and fourth shipped lines, indices 2 and 3, at A48 and A49. Planting a file is the alternative the code already uses, and I'm rejecting it because it hides exactly the defect I care about. I'm also dropping the SpecDB insert from the PAC test, so the spec values under 空調機器明細 come from the shipped switches. The user's SpecDB.mdb is copied from the master on first use, so the test still goes through that copy.

When matching notice cells, I'll compare each trimmed cell against the set of shipped lines instead of a prefix. Empty cells have to be excluded. A blank shipped line would otherwise match every empty cell on every sheet. The test still scans rows 1 to 80 and columns 1 to 10 of each sheet. That keeps the "nowhere else" part: if a shipped notice line also appears somewhere it shouldn't, the assertion fails. One thing to look at is whether the notice text could collide with fixed template wording. I don't expect it to.

The new test, Mode2_ShippedUnits_CoverLinesByKind, adds two rooms. The 1F bathroom gets the hood fan KF-100H with its outdoor hood FY-HD100 as a buzai row, plus the 24-hour fan VF-100J. The 2F hall gets the air-conditioning supply unit AC-250 and the packaged air conditioner PA-56R. It then reads cover rows 35 through 39, joining column 1 and column 4. The expected result is four named lines: 1F 換気設備機器, 2F 換気設備機器, 2F 全館空調システム and 2F 空調設備機器. The fifth row must be blank, which shows that no その他 line appears. The amounts 63,000 and 59,200 include whatever the base fixture already holds, so I'll check them against the fixture rather than work them out from the new rows alone.

There are a few edge cases here. The hood's amount has to roll into its fan's kind on 1F rather than getting a line of its own. AC-250 and PA-56R sit in the same room, but each needs its own line. The order of lines should be floor first, then kind.

Beyond this file, the shipped data needs updating. The master's tblKikiFlg needs flg_Estimate values for these units and possibly the hood. tbl_SpecSet in the shipped SpecDB needs the power and capacity switches on for the PAC group. PES09.DAT needs to be present with at least four lines. The test relies on a RepoRoot helper for locating data\Msta. I need to check that it exists, or add it to the shared test base.